The matter list report criteria view in the BusinessCore smart client no longer compiles against the current shared libraries. The grouping enum it uses as the report default has changed. A namespace it imports no longer fits. Its partial reference to the accounting label criteria type does not bind. Several sibling views in the same module are broken in the same way. I want this view to build again and behave as before: it should open with division-based grouping preselected, fall back to that same grouping when nothing is selected, and offer only type-1 labels to the label filter.

Right now the view fills the grouping combo from the `MatterListReportGrouping` values. It preselects the entry whose internal value is `MatterListReportGrouping.Division`. `GetCriteria` uses that same member when `group` is null. The label filter is fed by `AccountingService.FindLabels(new Accounting.Interface.DataTypes.LabelCriteria { Type = 1 })`. The file also imports `LANBEREX.Infrastructure.Utilities`. The surrounding views show that the shared enums have been reshaped: `Category` became `MatterCategory`, `PropertyType.Matter` became `MatterProperty`, and `EntityChangeType.New` became `Added`. So `Division` on the grouping enum probably no longer exists in that form. The division-first grouping now seems to be `DivisionThenByClient`, and I'll confirm that against the enum definition.

I will switch both the preselection and the null fallback to `DivisionThenByClient`. Both must move together, because the comment above the combo setup promises that `GetCriteria` falls back to the same value the UI preselects. Changing only one would make an untouched combo and an empty selection produce different reports. The existing comments still describe a division default, and that stays accurate enough.

The label criteria reference is written relative to the enclosing namespace `LANBEREX.SmartClient.BusinessCore.Views`. C# looks for `Accounting` in each outer namespace in turn, and `LANBEREX.SmartClient.Accounting` exists (another view imports `LANBEREX.SmartClient.Accounting.BusinessEntities`). So the lookup probably stops there and fails to find `Interface.DataTypes`. Spelling out `LANBEREX.Accounting.Interface.DataTypes.LabelCriteria` removes that ambiguity. I prefer this to adding another using, because the file already imports many namespaces that could make a short `LabelCriteria` name collide. I'm keeping `Type = 1` as-is. A sibling view now uses a named `LabelType.Matter` constant, but I haven't checked that its value is 1, so I won't change the filter's meaning here. The `LANBEREX.Infrastructure.Utilities` import goes away. Either the namespace is gone or nothing here needs it, and the compiler will tell me if something did.

Other views in the module need the same treatment: renamed enum members, pruned imports, and the label type constant. Those are separate edits. A test for this view should pin two things. The combo's initial `EditValue` and the `Grouping` that `GetCriteria` returns with no selection must both be `DivisionThenByClient`. And `FindLabels` must receive a criteria with `Type` equal to 1.